The crew view model cannot show or edit the port that goes with a crew record, although the crew contract now carries a port id and port name. Screens bound to it need both values exposed, with edits marking the record as changed.

Right now the crew view model in the ViewModelBase.Crew namespace wraps an Entity and exposes its fields through properties. Each setter only acts when Entity is not null. It compares the old and new value with Object.Equals, writes the new value and calls AddConditionalIsDirty when they differ, and raises PropertyChanged. The contract class in EvraTo.Contracts.Custom.Crew is getting PortId and PortName as string DataMember properties. Nothing in the view model passes them through yet, so a view cannot bind to them and an edit would never make the record dirty.

I'll add PortId and PortName following the same pattern as the existing properties, and not bind views to Entity directly, because the dirty tracking and change notifications live in these wrappers. When Entity is null, the getter returns null through the null-conditional and the setter does nothing. PropertyChanged is raised even when the value is unchanged, which matches the other setters. A test should check two things: setting a different port marks the view model dirty, and setting the same value does not.